When the First Words game deals its cards, each deal nudges the shared card prefab instead of the card just created. The stack drifts further down-left every time and never resets. Each card should sit at a fixed step from the first while the prefab itself stays where it is.

Right now, after `Instantiate(card, cards.gameObject.transform)` creates `Cards_obj`, the code subtracts `cardShuffleX` and `cardShuffleY` from `card.transform.position`, and `card` is the prefab. Each new instance therefore copies the prefab's already-shifted position, so the offset piles up across cards. The prefab also stays moved afterward, so a later deal probably starts from a drifted point. The rotation and the `cardList.Add` that follow touch the instance, which is correct.

The fix is to offset the instance by `cardShuffleX * i` and `cardShuffleY * i`, using the loop index. Card i then lands i steps from the first, and the prefab is never written. With 35, the third card still sits 70 units off, so the visible fan looks the same on a first deal. I'll reword the comment to match. A test should check each card's position against the first card's plus the index times the step, and should confirm the prefab position is the same after a deal. I'd also check that `i` starts at 0 for the first card.